When a user changes the desktop area in the Displays Manager page and answers Yes in the "keep these settings?" dialog, the change is not actually treated as kept. The next OK, even with nothing changed, asks again because the Graphics caste still considers the earlier layout restorable. The same happens for OverDrive 3 clocks. Separately, when the card refuses a mode change, so nothing on screen actually changed, a keep prompt is still armed. Answering Yes should settle the change for good, and a refused apply should leave nothing to keep or revert.

Today the revert dialog started by the Reverting CLI component (for example "Reverting -displaysmanager", or "-overdrive3" with an adapter index) only acts when the user does not confirm: it calls iRuntime.Revert. On Yes it does nothing, so the saved snapshot survives. IsRestoreAvailable on the Graphics caste, or on the OverDrive 3 aspect, keeps returning true. The page then asks to keep again on every later OK, even with no pending change.

The fix for Yes belongs where the answer is known, in the Reverting component's Yes branch. For the displays manager I call icaste.Keep(). For OverDrive 3 I reach the adapter named by args[0] and call Keep on its aspect. I considered having the page clear the snapshot on its next OK instead. That would spread the decision away from the dialog that actually collected the answer, and it would leave the snapshot alive in between.

The refused-apply case is in the Graphics runtime. The snapshot is dropped only when there was no displays-manager action and either NoRevertApplyLater is set or no adapter actions were taken. A desktop-area change the card rejects still counts as a triggered displays-manager action, so the snapshot stays. I want the revert-message object to tell whether every adapter still matches what it saved. That means comparing active and primary flags, mode info, map info, the active SLS map and the SLS grid per adapter, and treating a missing saved entry or a null layout as changed. If nothing changed, DoKeep runs as well. Comparing real state is more robust than trying to trace each failed ADL return code up through the apply path.

Tests should pin down three things. First, after picking a 1024-wide area and answering Yes through the real dialog, a fresh Apply(ApplyType.Restorable) leaves IsRestoreAvailable false and the width at 1024. Second, with ADL_Display_Modes_Set forced to return ADL_ERR, choosing 1024 leaves the panel at 1680 and nothing restorable. The test must restore the delegate in a finally block. Third, the OverDrive 3 counterpart: the clock kept with Yes stays at 88500 through the next OK, and the test resets the clocks to stock afterwards. A WinForms timer that clicks btnYes on the visible dialog drives the modal prompt without blocking the test.